Enemy shadows do nothing today. SetShadowSource, Start and Update are all empty, so a shadow never follows its enemy. Each shadow should sit on the ground under its enemy and shrink as the enemy rises. It should vanish when no ground lies within reach below, so airborne or jumping enemies read correctly.

Right now SetShadowSource drops the transform it is given, and Start and Update are empty, so the shadow object stays wherever it was spawned. I need to keep the source transform, cache my own transform and renderer in Start, and each frame cast a ray straight down from the source. The ray has to ignore the enemies layer, or it would hit the enemy's own collider or another enemy's. EnemyBehaviourHuman builds its obstacle mask the same way, from DefaultRaycastLayers with Environment.LayerEnemies masked out, so I reuse that form. If the ray finds nothing within PICK_DISTANCE, I disable the renderer and return. Otherwise I place the shadow at the hit point, lifted by SHADOW_GAP to avoid z-fighting, and scale it by lerping on hit distance between MIN and MAX_SHADOW_DISTANCE.

Mathf.Lerp clamps t, so distances outside that range keep the end scales. Update assumes SetShadowSource ran before the first frame, so whoever spawns shadows probably must set the source at once; that still needs a look. A test should pin down three things: the shadow is hidden above empty space, it sits at the ground hit plus the gap, and its scale at the two bounding distances.